Several code-built forms each carry their own private copy of the same small button-setup routine. Each copy sets the name, text, a fixed 33-pixel height and the click handler. The only difference is width: 94 in most forms and 110 in one. The copies can drift apart, so button setup should live in one shared place that every form uses. Each form's existing button sizes must stay the same.

This form's designer code, and at least two sibling forms, each end with a private static InitButton(SimpleButton, string, string, EventHandler). It sets Name, Text, Size and attaches Click. Two of the copies hard-code Size(94, 33). The form with Refresh, Restore and permanent Delete buttons uses Size(110, 33), probably because "彻底删除" needs more room. Keeping these in step by hand is the problem. The repeated 33 height and the duplicated wiring belong next to the other control utilities in CtrlHelper.

I'll add a public static CtrlHelper.InitButton with an optional width parameter defaulting to 94. CtrlHelper then needs using directives for System, System.Drawing and DevExpress.XtraEditors. I considered a fixed-size helper plus manual resizing in the 110 form, but the optional argument keeps every call a single line. This form and the Add/Edit/Delete/Default form call the helper without a width. The restore form passes 110 explicitly. Then I delete all three private copies, and that may leave the Size/Drawing usings in these files unused. Other forms may have similar helpers and still need a look. A check should confirm that buttons keep their prior sizes (94×33 or 110×33) and that each Click handler fires exactly once.